Opening the Settings dialog should only display the current sound, music and Facebook state. Today, syncing the toggles to that state seems to act like a tap, so settings can change or a Facebook login/logout can start just from opening the dialog.

While the dialog initializes, it reads IsSoundEnabled and IsMusicEnabled from SoundManager and the login state. It then calls SetButtonActive on soundToggleButton, musicToggleButton and facebookToggleButton, and sets their "On"/"Off" or "Login"/"Logout" text. SetButtonActive is probably also the path a real tap takes, so it likely notifies the toggle's listeners. That means opening the dialog probably re-runs the handlers that write sound and music preferences or start a Facebook login or logout. I want a way to set the visual state without notifying listeners. Adding a second argument to SetButtonActive and passing false for these three initial syncs is the smallest change. Guarding inside each handler would spread the fix around.

The toggle class needs that extra parameter. Its one-argument form has to keep notifying listeners, because taps depend on it. A test should open the dialog and check that both toggles are still active. It should then call SetButtonActive(false), as a tap does, and check that SoundManager reports sound and music as disabled and that PlayerPrefs reads back 0 for both.